ItemMarking has no typed way to say which symbol is drawn around the item number. Callers have to pass raw integers with no named meaning for rectangle, hexagon, circle and the rest. I want a named set of values, numbered to match the item symbols of the built-in parts, so code that reads or sets the marking's symbol is clear and hard to get wrong.

ItemMarking wraps a native marking object and compares its settings by fetching each one live. Nothing on the class names the symbol drawn around the item number. A raw integer for the item symbol is meaningless unless you already know the numbering. I'll add a nested enum, UmkettMode, whose values follow the numbering the built-in parts use: OhneSymbol 0, Rechteck 1, Sechseck 2, Kreis 6, SegelSymbol 7, KreisMitSchlitz 8. The numbering has gaps, so I give every member an explicit value. Relying on implicit ordering would break the mapping. I nest it in ItemMarking rather than making it a standalone type because it only means something for this marking.

Any property that gets or sets the item symbol probably needs to cast to this enum, and Equals may need to compare it. I'll check those in the other files. Native values 3 to 5 and anything above 8 have no member. Casting one of them gives an unnamed enum value, which I should tolerate rather than throw on. A test should check that each member's integer value round-trips through the native setting.